Encrypted server responses cannot be decrypted today. DecryptData assumes the response body is Base64 text, but the wrap hands the AES ciphertext over as raw bytes. Those bodies fail or come out wrong, so scripts never get the plaintext. DecryptData should decrypt the raw bytes directly.

Right now DecryptData takes its byte array, reads it as ASCII, Base64-decodes that into the cipher, and runs the AES decryptor on the result. Its doc comment calls it the reverse of EncryptData's data. The way responses actually reach it, though, the wrap passes the body as the raw ciphertext bytes, not as text. So the ASCII-then-Base64 step either throws a FormatException or turns binary data into nonsense before AES sees it. I'll drop that step and pass the bytes straight to TransformFinalBlock, keeping CreateAes and the UTF-8 decode of the plaintext. The doc comment needs rewriting so it no longer claims Base64 input.

This makes DecryptData no longer a plain mirror of EncryptData's Base64 output. Any caller that still passes Base64 text probably needs a look. A test should encrypt a known UTF-8 string with the same AES setup, hand the raw cipher bytes in as the response body, and check the exact text that comes out.